In a defence stage, the catapult the player must defend is placed only near the end of level setup, after the main controller and the rest of the setup. Anything set up in between cannot find it. It should be in place much earlier, right after the player's stage.

Right now the level setup creates the defence object (the EffectCaster prefab for Gval.EffectCasters.DefenceObject) late, after updateQuality(). By then the main controller prefab has been loaded and most of the rest of setup has run. Code that runs in that window and expects the catapult, probably the main controller or spawn and targeting logic, finds nothing. The cause is only the order of setup. I could make each consumer look the catapult up lazily. That spreads the fix across several places, though. It is simpler to create the object early, right after the player's stage is created and before the MainController prefab is loaded.

The guard stays as it is: the game mode must be GAMEMODE_DEFENCE and defenceObjectPoint must be non-null. Other modes and levels without a defence point are unaffected. I still need to check that ResLoad.instance is ready at that earlier point. A test should load a defence stage and assert that the catapult exists at defenceObjectPoint's position and rotation. It should also assert that setup finishes without exceptions.